When one shot sets off a combo and the score reaches the level target, the player can skip more than one level, because every later cascade in that combo counts as another win. Reaching the target should end the round as a single win and advance exactly one level.

In GameStylesShoot, the scoring path adds to CouncilGrade and sends RefreshGrade. It then checks CouncilGrade >= CouncilGradeMax. If that holds, it increments TotalLevel and moves to game over with type Next. A combo probably runs this path once per cascade. Once the first cascade reaches the target, the condition stays true for every later cascade in the same combo, so TotalLevel goes up again each time. Lowering the grade or clearing the chain after the first win would be more invasive. The smaller fix is to also require m_kGameOverType == GameOverType.None. That makes the win fire only while the round is still live. I should check that the next round resets m_kGameOverType to None, or the following level could never be won.

The test should build a chain where one shot cascades several times. For example, 3, 2, 2, 1, 1, 2, 3 with a 1 fired into the 1s. It should set CouncilGrade to CouncilGradeMax - 4 so the first clear reaches the target. It then asserts that m_kGameOverType is Next, waits for Game_Play, and pins TotalLevel at 2 and CouncilGradeMax at 110.